The Rex tool plugin no longer builds against the updated shared models. Several shared enums were renamed or consolidated: connection types, communication channels, device types, failure reasons and analytics log types. The plugin still uses the old member names. Other tool plugins now report every failed file download under one common failure reason. The Rex plugin should do the same, so failed downloads appear consistently next to those plugins. It should compile against the new names, detect Rex devices, handle Wi-Fi connections as before and keep logging its analytics event.

The plugin refers to several shared enum members that have changed. It compares `availableDevice.ConnectionType` against `ConnectionType.WiFi` in each place where it chooses the Wi-Fi authentication path. That covers downloading measurement data, the second tool operation around line 340, and the later download path. It also compares against `ConnectionType.WiFi` in device discovery and in the routine that replaces a Bluetooth-channel tool entry, though neither chooses an authentication path. It records failed files under `AddMeasurementFailureReason.FailedToDownload`. It filters discovered devices with `DeviceType.PocketThermalImager` and matches tools by `CommunicationChannel.BLUETOOTH`. It logs its analytics event with `LogTypes.RexPlugin`. None of these names exist in the shared models any more, so the file fails to compile.

The fix is mostly mechanical renaming. `ConnectionType.WiFi` becomes `ConnectionType.WIFI` and `CommunicationChannel.BLUETOOTH` becomes `CommunicationChannel.Bluetooth`. In the switch that maps connection types to channels I only rename the case label and the returned member. The branches keep their current shape, because this change is about names. For failures I move to `AddMeasurementFailureReason.DownloadFailed`. The USB scanner and diagnostic scope plugins are moving to that same reason from their own variants. One consolidated reason lets whatever builds the summary group download failures from every plugin under one heading. Keeping a Rex-specific reason would defeat that.

For the device filter I write the type fully qualified as `BriviFen.Models.DeviceType.REX` rather than adding a using directive. I also need `Catel.MVVM` in this file. I expect a bare `DeviceType` could then become ambiguous, or resolve to the wrong type. Qualifying this one reference avoids that, and it costs less than aliasing the namespace across the file. The member name also changes to `REX`, which probably matches what discovery now reports for these devices. That needs checking, or Rex devices will silently stop being added to `_availableDevices`.

For analytics, `LogTypes.RexPlugin` is gone. The method that builds the tracking dictionary from the tool information now logs as `LogTypes.FIRMWARE_UPDATE`. The context around that method probably concerns firmware update, but I should confirm it. A wrong log type would not break anything visibly; it would just misfile events in the dashboard. The USB scanner plugin has a similar change, where `LogTypes.Report` becomes `LogTypes.REPORT`.

There is one runtime risk. `addMeasurementFailures` is indexed directly with the new key, so the code that creates that dictionary has to seed a `DownloadFailed` entry. If it still seeds the old key, every failed download throws a missing-key exception, including the one inside the catch block. That exception then escapes the loop and abandons the remaining files. I need to find where the dictionary is initialised and check it. I also need to search the plugin for any other leftover uses of the old enum members that the compiler might report separately.

Tests should pin down the following behaviour:
- A discovered device of type REX that is not already present is added to the available devices, and a tool is created for it.
- A Wi-Fi device takes the authentication branch.
- Both a download that returns no success and a download that throws record the file name under `DownloadFailed`.
- When a device reconnects over Wi-Fi, an existing tool entry on the Bluetooth channel for the same device ID is removed.
- The channel-mapping switch returns the same channel for each connection type as it did before the rename.